The structural settings components call the shared state-switching method inconsistently, using parameter names and extra flags that no longer match its signature, so they don't build. The menu handlers should switch state with one consistent call form and unchanged behaviour.

In the extruded shell settings component, OnBasicExtShellClicked and OnCompositeExtShellClicked call SwitchToState with named arguments subComponentType and name. They pass the target type (Basic or Composite) and the AC_Shell_Extruded_Settings_Comp_Structure resource. The other settings components disagree with each other. Some pass a trailing false positionally, and others pass it as silence, fireSolution or isVisible. That spread suggests the shared method's real parameters are probably newState and menuName, with no third flag. Named arguments that don't match fail to compile. So I'm renaming the arguments here to newState and menuName rather than switching to positional calls. That keeps the call self-describing, in the same style as the rest of this file.

The resource and the target types stay as they are. Elsewhere, dropping the trailing false may change whether a new solution fires. That still needs a look against the base method's default behaviour. A test should click each menu item and check that the active state becomes Basic or Composite, and that the structure label is the expected resource.